Batch typing across multiple rows in the editor inserts the wrong text. Typing a letter on all rows produces the key's name (for example the enum name) instead of the character, and after the batch finishes the selection does not end up as intended. Both behaviours should be fixed so batch edits behave like normal typing.

When a refresher reports a key that is neither Keys.None nor Keys.Back, the batch calls ExecuteOnRows with refresher.Key.ToString(). On an enum that yields the member name, so typing "A" would insert "A" only by luck, and digits or punctuation insert names like "D1" or "OemComma". What I need is the character itself, so I'll cast the key to char before calling ToString. That relies on the key's numeric value matching the character, which holds for letters but probably not for every Keys member, so I still need to check how punctuation and shifted keys arrive here.

After the rows run, the code restores the selection with a local named selection. I'll pass CurrentSelectionRange instead, which is probably the selection being tracked as the batch progresses. The following step, which moves anchor and caret to longestColumn when it is zero or more, stays the same. A test should type a letter and a digit over several rows and then check both the inserted text and where the selection ends up.